The custom scene cell in the course UI does nothing useful today. It only holds a caption and a URL string and has empty outline and focus handlers, so a custom scene placed in a course cannot be opened, shown or hidden the way other course sources can. It should act like the other source cells: show the scene's name and the custom-scene icon, load the scene into its viewer, and open and close it with the rest of the course. In the Unity editor, a designer should also be able to drop the cell into a scene and preview a configured custom scene without running a whole course.

Right now TFCustomSceneUICell is a plain MonoBehaviour that implements ITFCrsUICell. SetCaption writes into sceneNameText and keeps a copy in cusName. SetCrsUrl stores the URL without any check, and GetCrsUrl returns null until that has been called. ShowOutline, HideOutline and SetCrsFocus are empty. Nothing in the class loads a scene, talks to a CustomSceneViewer, or takes part in the show/hide lifecycle, so the course source list has nothing to drive.

I could keep the interface and fill in those stubs. But the course sources already share BaseSourceUICell, which provides myText, srcBtn, InitializeBaseSrcUIInfo, LoadSrc, ShowSrc and HideSrc. Deriving from it gives this cell the same button, label and lifecycle as its siblings at no extra cost. So I'll drop ITFCrsUICell here. Any caller that still uses GetCrsUrl or SetCaption on this type needs a look.

The entry point is LoadSrcUI(TFCustomScene, Action onExitAction). Order matters here. My InitializeBaseSrcUIInfo override calls the base, sets srcBtn's sprite to CourseSrcUtility.instance.customSceneIcon, and finds the child "CustomSceneViewer" RectTransform. The viewer component is read from that transform, so it has to run first. Then I store myCustomScene, point its MySrcUICell back at this cell, put its Name into myText, fetch the CustomSceneViewer and call LoadSrc. The LoadSrc override calls the base and then hands myCustomScene to the viewer's LoadCustomSceneSrc. ShowSrc calls the base and then ShowCustomSceneSrc. HideSrc calls HideCustomObjSrc before CloseWindow, because the custom objects must go before the window does. HideSrc does not call the base HideSrc, so I still need to check what the base version does.

For editor previews, Start acts only when Application.platform is OSXEditor or WindowsEditor. Player builds leave everything to LoadSrcUI. When a CustomSceneSrc is assigned, Start finds the viewer. If curCustomSceneXMLUrl is non-empty, it loads that text through ResManager.Instance.LoadTxtSync into the viewer's LoadCustomSceneXML, and then it builds the UI with LoadUIOfCurCustomSceneSrc. If the path is empty, it skips the XML and still builds the UI. When no source is assigned, it logs an error, except when the parent is named "ActiveSrcList". Cells created under that list at runtime legitimately have no source.

Edge cases: transform.Find returns null if the prefab lacks a child called CustomSceneViewer, and the GetComponent call on it then throws, so every prefab using this cell needs that child. The viewer's load failure path sets LoadedFail and Loaded and clears Loading, so anything waiting on Loaded stops waiting. The viewer needs the members I call: LoadCustomSceneSrc, LoadCustomSceneXML, LoadUIOfCurCustomSceneSrc, ShowCustomSceneSrc, HideCustomObjSrc and CloseWindow. The viewer also has to grab its CanvasGroup in Awake, because OpenWindow needs it and a scene can load before Start. TFCustomScene needs MySrcUICell, Name and a constructor that takes a path. CourseSrcUtility needs customSceneIcon.

A test should pin down these points. LoadSrcUI sets the label to the scene name and the button sprite to the custom-scene icon. It also passes the same TFCustomScene to the viewer's LoadCustomSceneSrc. HideSrc hides the custom objects before it closes the window. In a player build, Start does nothing. In the editor, a cell with no source logs the error unless its parent is ActiveSrcList. An empty XML path still builds the viewer UI without loading any text.